Today's rank experience limit on the PK page is shown as a counter out of 100, but kills past that limit probably still grant rank experience: the daily counter, the stored total and the match result's bonus keep growing. Once the limit is reached, further kills should give nothing, and all three places should agree. Otherwise the displayed limit is meaningless and players can farm rank freely.

The existing test plays one match and checks that the PK page's daily counters rise by the expected amounts: five rank experience against a limit of 100, one PvP rank experience, one win. Nothing checks what happens once today's rank experience reaches 100. My guess is that the award path adds the full per-kill amount without clamping to what is left today, so todayRankXp goes past the limit and rankXp keeps growing. The clamp belongs where the server computes the bonus, so the value it stores and the value it sends in MatchResultNtf come from one place. Clamping only in the display would leave rankXp and rankXpBonus wrong.

For the test I extend the same scenario. I run twenty more random matches, each a single chest kill for StartHp with skill 1105, and keep the last player entry from the result notification. Twenty kills at five each reach the 100 cap on their own, and the first match's five already puts them past it. After OnlineStart I assert that the counter reads "(100/100)", that rankXp equals the starting value plus 100 minus the starting todayRankXp, and that the last match reports a rankXpBonus of 0. This also covers a partial last award, because the total must stop exactly at the cap.